When a camera shake ends while the camera is zooming, the zoom in progress is cut short: the camera snaps to the current zoom level and the zoom's target is thrown away. The shake offset can also be left in the camera position instead of cleanly removed. Stopping a shake should restore height, pitch and field of view without disturbing an ongoing zoom, and without leaving the camera offset.

Right now, stopping the shake stops `_cameraShakeCoroutine` and then calls `SetZoomLevelNow(ZoomLevel)`. The comment says the shake offset was added to the transform, so the whole position is rebuilt from the current zoom level. That removes the offset, but `SetZoomLevelNow` probably also resets the zoom target, which kills any zoom transition that is running. The shake offset is only undone by rebuilding everything, not by taking away exactly what was added.

My plan is to track the offset that is actually on the transform in a new `_appliedCameraShake` field. At the start of `LateUpdate` I subtract the last applied offset and record `_cameraShake` as the new applied value. The code that adds `_cameraShake` to the position later in `LateUpdate` still needs a look, to confirm it adds exactly that value once per frame. When the shake stops, I subtract `_appliedCameraShake`, clear it, and call `SetZoomLevelCommon(ZoomLevel)`. That should restore height and pitch without touching the zoom target, though I still need to check that it does not reset the target. A test should stop a shake partway through a zoom and check two things: the zoom still reaches its target, and the final position has no leftover offset.